Restarting the web server, for example after changing settings in Live Timing Setup, stacks up duplicate event subscriptions. Each start adds another DataWrites or remote change listener and another set of SSE property-change handlers, so updates get published several times. A restart should reuse the existing wiring and publish each change exactly once.

Each time the web server starts, this method does three things. In the local-database branch it subscribes OnDataWritten to the static DataWrites.Changed event. In the remote branch it hooks remote.Changed and calls StartChangeListener. It also calls WireSsePublishing every time. The existing comment admits that every call adds another set of handlers, and LoadData's one-time guard covers only startup. A restart from Live Timing Setup goes around that guard, so the handlers pile up and each change is published to SSE clients more than once. Because DataWrites.Changed is static, the extra subscriptions also keep this instance referenced.

I'll add a private _webServerWired field. Subscriptions and WireSsePublishing happen only while it is false, and it is set to true after the first full start. Building the DataApiServer stays outside the guard, because a restart should replace it. Unsubscribing on stop and resubscribing on start would also work, but it is more code, and the handlers don't depend on server state. One case to check is whether the remote change listener survives StopWebServer, since it would not be restarted. A test should start, stop and restart the server, then confirm one write produces a single SSE publish.